When I tick the custom-name option in the division-maker dialog and keep the suggested name pattern, the new divisions do not get lettered names. They should come out as "A. Division", "B. Division" and so on, so the default works without any editing.

Today `tbName` starts with the text "%a. Division". When `chName` is checked and the text is non-empty, `makeDivisionClick` passes that text to `Renamer.getNextFreeName`. From the expected output, the naming scheme probably wants a token closed by a second percent sign, as in "%a%". If so, "%a." is never read as the letter token, and the default pattern cannot give "A. Division". I plan to fix the default text to "%a%. Division". The other option is to make `Renamer` accept an unclosed token. I avoid that because it would change how every pattern is parsed, including any that hold a literal percent sign.

The comment near the naming code names the fallback pattern used when a filter yields an empty name. I'll update it to "%a%. Division" as well. I still need to check that the real fallback string elsewhere uses the same closed form. The test should check `chName` before building two divisions. It should then assert the exact names in order, "A. Division" and "B. Division", not just that the two names are distinct.